A comment in the shipped text table points readers to "MainScene.2" as the place that uses the PvP return-to-town strings. That name does not say where to look, so maintainers tracing these prompts get lost. The comment should name the real method.

The table maps keys such as ("WNDW", 0, 0, 4) and ("SYSM", 50, 0, 13) to Japanese UI text. A comment above that group lists the places that use these strings: the return-to-town buttons, the result window and dungeon leader notices, and the name length check in CharaCreateScene. For PvP it cites "MainScene.2". That reference is unclear, and a maintainer can't search for it. The code in MainScene that shows this prompt probably runs during Awake, so the comment should say "MainScene.Awake". I'll confirm that against the MainScene source before relying on it.

This is a comment-only fix. The keys and the strings stay as they are, so nothing at runtime changes and no test needs to change. Other comments in this file and in related files may use the same unclear numeric style. Those need a look so the references stay consistent, and I'll fix them where they are found.